Today the studio cannot take part in unattended or scripted workflows. When a second instance is started with module or test arguments, the running window only comes to the front and ignores which module was asked for. There is no way to serve the IMC link to a local fitting program without Noah. Sessions also cannot be loaded from a file at start or written to a file on exit from the command line. Users need -IMCLOCAL, -autoload, -autosave, -autosavemodules and -autosaveforce to work, and they need a second start to open the module it names, the same way a first start does.

Right now the constructor subscribes to the single-application provider's ArgumentsReceived, and the handler only calls ShowUI. The arguments are thrown away. A second start with -module:vo or -test:... brings the window forward but does not switch to anything. The first start already picks its module through StartModule.Pick and CommandLineHelper. The simplest fix is to rebuild a StartModule from the forwarded array. Then I can select the matching module from m_modules with its parameters, and only when the ModuleId is not None. The forwarded array has the program path first and has lost its quoting, so the parsing needs to skip that first element and re-quote values that contain blanks. I'll keep that logic inside StartModule as a static factory so it can be unit tested on its own, away from the view model.

For the IMC link, the code after the modules load currently does two things, and only when NoahControl.IsUsingImc is set. It registers the IImcCreator loaded by name from Common.Imc, and it asks the Noah helper to create the server wrapper. For -IMCLOCAL I want the same creator, but with a standalone server wrapper instead of the Noah one. So I'll widen the condition to include App.IsLocalImc and keep the creator in a local variable. Then I branch: Noah keeps its existing path, and otherwise I call CreateStandaloneImcServerWrapper. Nothing else refers to the returned server, and I don't want it collected, so I'll hold it in a field for the program's lifetime. The App flags and that creator method still need a look to confirm they exist with those names.

For files I need a session file format that both the modules and the command line can use. That means an IFileExportImport implementation that writes each session's backup under its module and side. I'll own one instance in the view model and register it in SuiteProps next to the journal editor, so modules can resolve it for their own save and open.

Auto load runs after the modules and the IMC setup, since sessions have to be resolvable by then. When the file names a module and side that is not open, I create the session through Database.CreateSession and hand it to DatabaseManager.SetSession. Any exception is logged with ErrorLogger rather than allowed to stop startup. A bad file should not stop the program from coming up.

Auto save belongs in the closing path. It runs after the m_isClosing guard, so it happens once, and before SaveSessions and module deactivation, while the sessions still hold their data. It gets the paths, the optional module filter and the force flag. It writes only when there is new data or when forcing is on. It is also wrapped and logged, so a write failure doesn't block shutdown. I'm leaving the existing HasNewData save to the database untouched. Auto save is an extra output and does not replace that save.

Tests should pin down three things. First, FromArguments skips the path and re-quotes a client value with a space, so -test:VideoOtoscopy with -activeaud still yields Aud and the VideoOtoscopy parameter. Second, AutoSave refuses a module not in the filter, refuses unforced saves without new data, and with force writes every path, creating missing directories. Third, Load creates the missing session through the callback and restores the curve values and earside. One more thing to check: the JSON round-trip hits the NumberPrecisionConverter attribute with one argument. The serializer matches the constructor exactly, so it needs an explicit one-argument constructor.